The options panel in the bottom scan setup tool has three caption labels, for the feature finder, the algorithm and the algorithm search mode. In code and in the designer they are called label1, label2 and label3, and the numbers do not follow their order on screen. Anyone editing the panel has to look up each label's text to tell which is which, and that makes it easy to change the wrong one. Each label should have a name that says which field it captions. The panel must look and behave exactly as it does today.

The `RollToolOptions` control declares three `Label` fields: `label1`, `label3` and `label2`. In `InitializeComponent` they are created in the order `label3`, `label1`, `label2`. `label3` is at (17, 12) with the text "Feature" and sits next to `comboBoxFeatureFinder`. `label1` is at (17, 39) with the text "Algorithm". `label2` is at (17, 68) with the text "Algorithm Search". So the numbers match neither the screen order nor the tab order, where `label3` has TabIndex 0, `label1` has 1 and `label2` has 2. Every `Name` property repeats the same opaque string.

Nothing here is broken at runtime. The need is readability. The combo boxes already have descriptive names: `comboBoxFeatureFinder`, `comboBoxAlgorithm` and `comboBoxAlgorithmSearchMode`. The labels that caption them should follow that pattern. I'll name them `labelFeatureFinder`, `labelAlgorithm` and `labelAlgorithmSearchMode`, so each label is paired with its combo box by name. I won't name them after their current text, such as "Feature" or "Algorithm Search". The text is a display string that could change, while the pairing with the combo box is what someone editing the panel looks for.

I could simply renumber the labels to match the screen order, or add comments next to the fields. Renumbering still forces a lookup, and a comment drifts away from the code. The designer also shows the field name in its property grid, so a real name is the only fix that helps in every view. I'll rename the field declarations, the `new Label()` assignments, every property assignment, the `// label...` section comments the designer writes, the `Name` strings, and the three `Controls.Add` calls. Renaming the comments and `Name` strings too keeps the file looking the way the designer would write it. Then the next time someone opens it, the designer won't regenerate anything unexpected.

Everything else in these blocks has to stay exactly as it is: `AutoSize`, `Location`, `Size`, `TabIndex` and `Text`. The `Controls.Add` order also matters, because it sets z-order, and I'll keep it as search mode, then algorithm, then feature finder. The control's own `Name` is "GenericToolOptions", which doesn't match the class name `RollToolOptions`. That is a separate oddity, and I won't touch it here.

I still need to check the rest of the project for other uses of the old names. The non-designer part of this partial class might set `label1.Text` or toggle the labels' visibility. Any of those would stop compiling, which is at least loud. Quieter breakage could come from string lookups such as `Controls["label2"]` or `Controls.Find("label3", …)`, because the `Name` values change too. I should also check whether a `.resx` file for this control has entries keyed by the old label names, for example if the form was ever made localizable. If so, those keys need renaming as well, or the stored text and layout will stop applying.

To verify, the project must build with no remaining references to `label1`, `label2` or `label3` in this control. The panel should render identically: the same captions at the same positions, the same tab order, and the combo box handlers such as `comboBoxFeatureFinder_SelectedValueChanged` still firing. If there is a UI or snapshot test for this panel, it should pin down the three caption texts and their locations. A small check that the control collection holds labels with the new names would also catch any missed string lookup.